Calling PlayReverse or Play from a tween's OnFinish handler does nothing useful: the tween stops right after the handler returns. I want an OnFinish handler to be able to chain a new run, such as playing back in reverse, and have that run actually happen.

When lerp reaches 1, Tween calls OnFinish first. Only then does it set lerp to -1, clear mStarted, and either call RestartWithEffect or Stop. So if the handler starts a reverse run, that finishing code runs straight after it and undoes it: lerp is reset, and Stop or the effect restart takes over. TweenColor has its own copy of the same sequence and the same problem. The fix is to call OnFinish last, after the cycle's cleanup and after the next Loop/Pong cycle has begun or the tween has stopped. Whatever the handler starts is then the final state. OnFinish still fires once per cycle, including on each repeat.

The play-forward and play-reverse entry points set lerp and startTime but leave mStarted alone. That flag probably gates the start-of-run handling in Update. A run begun from the handler during a Loop or Pong restart might then inherit the restarted cycle's started state. I'll clear mStarted in both entry points, in Tween and in TweenColor, so every explicit play begins fresh. A test should play a TweenPosition forward with a handler that swaps itself out and calls PlayReverse. It should then check that the tween is still playing after the forward run and ends back at x = 0.